In the OutMPX plugin panel, the row holding the Start button and buffer progress bar sits too tightly under the controls above it, so the layout looks crowded and parts can overlap. I want clear vertical spacing there, with the "Lost buffers" label still fully visible at the bottom of the panel.

Right now `startButton` sits at (6, 70), with `bufferProgressBar` at (90, 72), `lostBuffersLabel` at (6, 100), and the panel itself at 210×122. Whatever sits above, probably the `gainTrackBar` area, ends too close to y=70, so the button row crowds or overlaps it. The fix is to give that row more room. I'll shift all three controls down by the same 8 pixels so their relative offsets stay as they are: the progress bar stays 2px below the button top, and the label stays 30px below it. The panel height grows by that same 8, to 130, so the bottom margin under the label doesn't shrink and it isn't clipped.

I could restructure the panel into a TableLayoutPanel or rely on AutoSize, but that is far more invasive than one spacing problem needs. Keeping the designer coordinates fits how the rest of the panel is built. The TcpServer `ServerPanel` gets the same kind of downward shift and height increase, by its own amount, for consistency. Width and the progress bar's left/right anchoring stay as they are. To verify, I'll check at 100% and higher DPI scaling that no control bounds intersect and that the bottom label is fully visible.